Trial players cannot reach a purchase from the main menu, and pressing "Buy Now" on the buy screen does not open the store at all. Trial players should have a clear purchase option on the main menu. "Buy Now" should take them to the marketplace. Once they have paid, the offer should disappear.

The main menu always builds the same three buttons, "Start Game", "Help&Options" and " Exit ", at y 200, 270 and 340. The "Buy Now" handler calls SaveSettings(false) and sets guidePaused and guideTrial, but it never calls Guide.ShowMarketplace. So the game pauses for a guide that never appears. I'll add the marketplace call for PlayerIndex.One there. On the main menu I'll add a "Purchase Full Game" button at y 410, but only when Guide.IsTrialMode is true, so full-game players never see it. I'm not making it a permanent button that gets hidden.

The new button's text still needs a handler in the menu click code that opens the buy screen. The tests expect that screen to come up over level 41. The return path after the store probably needs the main menu rebuilt, so the button goes away once the game is no longer in trial mode. That code still needs a look. Tests should check that the button appears in trial mode, and that every way back from the buy screen (the back button, the second button, Escape) still lands on the main menu with the offer in place. They should also check that the menu has no offer after purchase.